Regenerating thumbnails for files in a batch produces the wrong images. Each file is loaded into a separate thumbnail workspace and zoomed to fit. The saved thumbnail, however, shows the main workspace's scene and not the loaded file. Each file's thumbnail should picture that file's own contents.

In this loop I load each file into workspaceThumbnails with readMulti and call ZoomFit on workspaceThumbnails. When I build the ThumbnailSaveWork, though, I capture the scene from workspace.ActiveViewport. That is the visible main workspace, not the one holding the file I just loaded. So every regenerated thumbnail probably ends up showing whatever the user has open, and the loading and zoom-fit are wasted. The fix is to capture from workspaceThumbnails.ActiveViewport. I keep the same 256 size and the same white fallback for an empty logoColor.

The same mistake appears in other thumbnail-update routines. In those, gen and updateDoc are loaded and zoomed, but the bytes come from myDesign or design. I am correcting them the same way so all the update paths agree. A test should regenerate thumbnails for a file whose contents differ from the main workspace's scene. It should then check that the stored image reflects the file, and that the image stays correct from one file to the next within the same batch.